The thread list still asks for the old "edit on right" row-click behaviour, while the list headers elsewhere are moving to a smaller, consistent set of behaviours. Clicking a thread row should open that thread's form like other editable lists, and the thread module should build against the revised behaviour names.

Today OzThreadModule declares its list header with RowClickBehaviour set to Edit_on_right, with checkboxes and the delete button hidden. The row-click behaviours are being renamed and merged across the project. The grid's edit check now compares only against Form where it used to accept SelectAndEdit or Edit. LinkClick becomes Details on the app list, and the visibility values NotVisible and Invisible become Hidden. Edit_on_right probably has no place in that reduced set, so the thread list would either stop compiling or fall outside the grid's edit path.

The closest match for "click a row to edit it" is Form, because that is what the grid now treats as editable. Details would only show information, so it doesn't fit a list that is meant to be edited. The hidden checkbox and delete button stay as they are. The form will probably no longer sit beside the list, which is a visible change in layout. A test should check that clicking a thread row opens its edit form, and that no remaining code still refers to the old behaviour value.